In a child band's per-row-island filter dropdown, the value list of the Products header (over Beverages' products) shows no "(Custom)" entry. Users expect the same special items as elsewhere, with "(Custom)" right after "(All)", so that a custom filter can be opened from any header.

Right now, pressing the filter button on the first Products header (the ProductName column in Bands[1], the one over Beverages' products) opens a dropdown whose leading entries are "(All)", "(Blanks)", "(NonBlanks)", followed by the product names "Chai" and "Chang". There is no "(Custom)" item. Picking "Chang" narrows only that island to Chang, and the second island keeps its 3 products. So the per-island filtering works, but the list of choices is incomplete. The cause is probably in how the special items are put together for these filter lists. I still need to check that path before I touch it.

I mean to add "(Custom)" directly after "(All)", ahead of "(Blanks)", and not at the end, so its order matches the usual grid dropdown. The test's expected array needs this new item. Its other checks stay unchanged: choosing "Chang" still filters only island 0, island 1 still shows 3 products, and across the whole band the band's own empty filters apply again.